The warm-up pump fields for pumps 1 to 4 (name, flow and visibility) do not refresh in the UI when the view model changes them. The values update internally, but bound controls keep showing stale data until something else forces a full refresh. The cause appears to be change notifications that report names which do not match the properties the view binds to. Setting any of these twelve properties should raise a change notification that names that exact property, so bindings and listeners react straight away.

Each warm-up pump property in this action class has the same setter shape. It compares the incoming value to a backing field such as `_warmUpPumpAName` or `_warmUpPumpCFlow`. If the value differs, it stores it and calls `NotifyPropertyChanged` with a string literal. Right now those literals follow the backing-field lettering: "WarmUpPumpAName", "WarmUpPumpBFlow", "WarmUpPumpDVisible" and so on, for pumps A through D and the Name, Flow and Visible aspects, twelve setters in all.

The public properties these setters belong to are probably named with numbers: WarmUpPump1Name through WarmUpPump4Visible. I need to confirm that against the property declarations before editing. If so, every notification is raised under a name no property has. WPF-style binding matches `PropertyChangedEventArgs.PropertyName` exactly against the bound path, so a mismatched name is silently ignored. The setter runs, the field changes, and the view never re-reads the value. That matches the symptom of stale warm-up pump data. The mapping is one to one, A to 1, B to 2, C to 3, D to 4, with the suffix unchanged. I have to keep that order exact, because pairing pump B's field with "WarmUpPump3…" would just move the bug.

The fix is to make each literal match its property name. I could go the other way and rename the properties to the lettered form, but that would break every binding and caller that already uses the numbered names. The numbered names are the public contract; the letters are only an internal field naming detail. I'll leave the backing fields as they are. The mismatch between field letters and property numbers is cosmetic, and renaming them would widen the change for no behavioural gain.

I could also replace the literals with `nameof(...)` or a `[CallerMemberName]` parameter on `NotifyPropertyChanged`, which would stop this drift from happening again. That is tempting. But the rest of the class appears to use plain string literals. Changing the helper's signature would touch every property in the file, and it needs a check on the language version the project targets. For now I'll correct the strings and keep the existing style. Moving to `nameof` can be a separate cleanup.

Behaviour otherwise stays the same. The `value != field` guard is untouched, so assigning an unchanged value still raises nothing, and the assignment still happens before the notification. I still need to search the solution for anything that subscribes to `PropertyChanged` and switches on the old lettered strings. Such a handler would currently work and would stop firing after this fix. I also need to look at XAML or other bindings that might have been written against the lettered names to work around the problem. If any exist, they have to move to the numbered names at the same time.

A test should subscribe to `PropertyChanged` on the action and set each of the twelve properties to a new value. It should assert that exactly one event arrives and that its `PropertyName` equals that property's own name, ideally taken via `nameof` so a future rename is caught. It should also set each property to its current value and assert that no event is raised, so the guard stays intact. Covering all four pumps explicitly keeps a transposed letter-to-number mapping from passing unnoticed.